The visual tests cover the model, the skins and the height probe, but not the work built on them. When the body is scaled up, nothing checks that its collision capsule follows the model or that item displays still sit on the rig's own bones. Nothing checks that a full play-test run finishes, or that the pod lands seated on the ground and opens on release. Nothing checks that the muscle shape follows fizz or that the armor light shines only while armored. These are easy to break without anyone noticing, so the tests need to pin them down.

The existing height test sets Body/Height to 5 in the config, runs the game and only looks for the prefix "[Pepsiman] body scaled x1.79 (height 3.40 m". That confirms the model was scaled. It says nothing about the collider or the item displays, which are the parts that go wrong quietly when the body gets bigger. A capsule that stays at its old size leaves the character half buried or floating. Display rules that still point at other anchors put items in the air.

So I want that test to match the whole scaling line, including the capsule growth of +1.44. I also want it to pin the exact "[Heights] PepsimanBody capsule" report: h=3.26, r=0.67, center.y=0.72, against a model bounds height of about 3.40. Those numbers encode the intent. The capsule keeps its bottom fixed, grows in height with the model, and grows its radius only by the square root of the scale. Asserting full strings instead of loose substrings is deliberate, because a drift in any one value should fail loudly. For item displays I assert the summary lines: 23 anchors, 4 rules re-expressed, none left on other anchors, sides as authored. I also assert the known gap of one item and one equipment without a display (Behemoth, Meteor), so that a new missing display shows up as a change.

Job 33 has no coverage at all, so the header comment should list it alongside 30, 3, 34 and 35. The play test is driven by a flag file in the game directory. I write playtest.flag, run, and expect "[PlayTest] DONE" with no "FAIL" anywhere in the log, plus at least one pt_*.png in the shots folder as evidence it really ran. Then I add podonly.flag in the same directory and run again. The first flag is still present on that second run, which is probably what the pod-only mode expects, but I should confirm that. That run should report "pod only: done" and the seating line: gap 0.000, seat-above-ground 1.03, offset 0.00, released True. That one line covers both halves of the pod requirement, sitting on the ground and opening on release.

The muscle and armor light are about state over time, which a whole-game log checks poorly. The in-process Play fixture in the "play" collection is a better fit. It gives me a body I can push fizz into and step time on, and a Reset in the constructor keeps tests independent. I look up the FizzMuscle's skinned mesh and its "Muscle" blend shape. I look up the light on the child PepsimanArmorLight, and I assert that a PepsimanChain exists so the rig pieces are all present.

For behaviour, I add 6 fizz and run half a second, then expect the blend weight to be 100 × 6 / 15 to one decimal place. That assumes 15 is the fizz maximum the component scales against, which I should double-check. The light must be off at that point. Then I apply the armored buff for 0.5 s. After 0.2 s the light should be enabled with intensity at least 3.5. After another 0.5 s, past the buff's end, it should be off again. The second step covers the edge that matters: the light has to turn off when the buff expires, not merely turn on.

The new body tests need the PepsimanMod.Components and PepsimanMod.Modules namespaces for FizzMuscle, PepsimanChain and Buffs. No production code needs to change. These tests pin down behaviour that should already be there.